The cached reference to the MIRINIAEditPage singleton goes by the unclear name `fep` in this class and in several related classes. Readers have to look up what it means. The field should have a self-describing name that is the same everywhere, and behaviour should not change.

This class keeps a field initialised from `DalsaNex.Resources.MIRINIAEditPage.Instance` and named `fep`. Its one use in this file is the else branch that assigns `NMtoUse = fep.NMtoUse`. The name says nothing about what the field holds. The same abbreviation appears for the same singleton in DataTag and in the class that calls `changeTitleBar` and `postOpenVisualChanges` on it, so a reader has to work out the meaning separately in each place. I'll rename it to `editPage` in all of them so it reads as the edit page it is. I'm renaming rather than dropping the field and inlining `MIRINIAEditPage.Instance`, because every class already caches the instance the same way, and the rename keeps that pattern.

The field is private, and it is assigned the same instance as before, so behaviour does not change. That includes the null checks before the title-bar and post-open calls. I still need to search the project for any other `fep` reference to the edit page, such as a XAML binding or reflection by name. The build will catch stray code references, and no new test is needed beyond the existing ones still passing.